When a property search object is built from a query string with no tags, types or operations, later calls to AddTags, AddType and AddOperation do nothing visible: the added ids never show up. Adding to those unset lists should record the values.

AddOperation, AddTags and AddType each test the public property (Operations, Attributes, Types) for null before creating a fresh list and then appending. The symptom suggests those getters probably never return null when the backing field is unset. They likely hand back an empty or derived list instead, so the null branch never runs. The append then lands in a list that is not stored, and the value is lost. I will check the getters to confirm this.

Testing the backing fields operations, attributes and types directly fixes this. A null field gets a real list through the setter, and the append sticks. I am not changing the getters' fallback, because other callers probably rely on getting a non-null list. A test should parse a query string such as "c=10" and add one tag, type and operation. It should then assert that AttributesAll, Types and Operations each hold exactly that one value.